Game messages and the login still depend on the Boomlagoon `JsonObject` base class and its reflection reader and writer. We want to stop using it for requests, responses and the login token, so they become plain classes handled through LitJson.

`Auth` currently saves the whole login token, session included, as JSON in PlayerPrefs, only so the next start knows which partner to sign in with. It should remember just the partner. The lobby address should come from `The.config.lobbyServerAddress` alone. Login should be offered whenever no partner login is remembered.

Right now `SetLogin` writes the partner into `data.token` and then stores `data.token.SerializeJson()` under `PartnerLoginKey`. `GetAuthorizationInfo` reads that string back and casts the result of `JsonObject.Deserialize`. That ties `Auth` to `LoginToken` being a `JsonObject`, and it stores far more than the next start needs. It only needs the partner.

I'm making `LoginToken` a plain class. So I'll store `(int)partner` with `SetInt` and return a new `LoginToken` whose only filled field is `partner`, read with `GetInt`. `SetLogin` then no longer stamps the partner onto `currentAuth`. Anything that reads `currentAuth.partner` still needs a look.

`GetInt` with no default returns 0. I need to check that `PartnerKind.None` is 0, or an empty prefs store would mean some real partner. A value saved earlier as a JSON string under the same key probably reads back as the default too. That means a player with an old partner login probably starts as not logged in, which seems acceptable.

`IsAuthEnabled` drops the `The.setup` fallbacks (`LobbyServersUrl`, `LobbyServerAddress`) and checks only `The.config.lobbyServerAddress`. The server's post URL makes the same move, so both agree on where the lobby is. `CanLogin` drops the Facebook/Google availability check and now just returns `!HasLogedInWithPartner()`. Callers that relied on that check need a look.

The rest follows the same pattern. `Server` builds bodies with `JsonMapper` and sets `_t` itself. Response classes read through `Utils.FromJson`. `LoginData` gets a public constructor so the mapper can create it. The Boomlagoon imports go away.

Tests should pin down four things:
- `SetLogin` with a partner, followed by `GetAuthorizationInfo`, returns that partner.
- `PartnerKind.None` stores nothing.
- Fresh prefs give no partner and `CanLogin` true.
- A posted body carries `_t` and the session.